ConfigService, DataAuditService and UserActionService write out the full namespace of IRepository in their constructor signatures. This is noisy and unlike the rest of their dependencies. Constructors should read consistently and name the repository type as plainly as IMapper and IValidator.

ConfigService takes its repository as Common.EntityFramework.Services.Interfaces.IRepository<FrameContext, ConfigEntity>, spelled with the full namespace. IMapper and IValidator<ConfigDto> come in through using directives. The cause is just a missing using for Common.EntityFramework.Services.Interfaces. DataAuditService and UserActionService have the same pattern, so I'll fix all three together. The fix is to import that namespace and shorten the parameter type to IRepository<FrameContext, ConfigEntity>. I'm not reaching for an alias. A plain using matches how the other dependencies are brought in.

Before relying on the short name, I should check that no other IRepository becomes visible through the existing usings. Common.EntityFramework.Extensions or the Common.Service namespaces might define one, and then the bare name would be ambiguous or bind to the wrong type. Behaviour doesn't change, because the base constructor call stays the same. The real test is that the project compiles and dependency injection still resolves these services.